A single swipe gesture fires its direction event over and over. While the pointer is still held and keeps moving in the same direction, every drag sample raises OnLeftward (or OnRightward, OnUpward, OnDownward) again. Listeners count one drag as many swipes. Each direction should fire once per press, and fire again only when the direction changes or a new press begins.

In the drag handler, each direction branch calls Execute on its event first. Only after that does it check whether currentVector already equals that direction and return early. The comment there says the event fires on every sample. So a drag that keeps heading left raises OnLeftward on each sample, while the early return skips setting currentVector and resetting the timer and start point. The guard is there but sits after the event, so it cannot stop the repeat. The simplest fix is to move the currentVector check ahead of Execute in all four branches. A repeated direction then returns before anything fires, and a new direction fires and is recorded. I leave the distance thresholds and branch order alone. Since the early return now also skips the event, the comment needs rewording to match. It probably needs a look whether currentVector is cleared when the press ends. The new behaviour relies on that so that the next press can fire again.

A test should press, drag left in several steps past the threshold, release, and assert OnLeftward was raised once for that press. It should sit alongside the existing checks that only a sideways-led drag counts as a left swipe.